The UI tests for choosing a car, a track and a setup cannot run. The program reads its system files from Application.StartupPath, which under the test runner is the test host's folder, and GenericSysSetup.ini is not there. Without it, the ranges and options for setup items cannot load. Each test should find that file in place, and nothing should be left behind afterwards.

DonneesTest already builds a throwaway setups tree with two uniquely named cars, clears Main.Cars and Main.Tracks, and undoes everything it wrote in Dispose through _Fichiers. It does not provide the system files. When a test opens frmMain and picks a setup, the program looks for Main.GENERICSYSSETUP_INI under Application.StartupPath. Under the test runner that resolves to the host's directory, not the test assembly's. The generic ranges (for example FUEL's minimum and maximum, or the TYRES option list) therefore cannot be found.

I could point the program elsewhere, but it reads StartupPath directly, so I will copy the file there instead. The source is AppDomain.CurrentDomain.BaseDirectory, where the test project places its copy. If the file already exists, for example from a developer's own install or a concurrent run, I leave it alone and do not register it for deletion. Only a copy I make goes into _Fichiers. The tests should pin down that FUEL spans 1 to 120 from the generic file, and that SysCars.ini overrides it for a listed car. While testing, I probably also need to fix the "/" path separator seen under Mono and the combo fallback for an empty list.